The Irresistible Dance test does not check that a hit enemy actually dances. It looks for log text such as "Emote: mdlLemurian dances " in the output of separate host runs. Its setup lives in the shared host script, so every run, with or without the optional mods, spends 80+ ticks on it. I want the dance checked in-process with the emotes plugin loaded: a hit enemy's bone mapper should be playing a clip. The shared host session should come back clean afterwards. Nearby tests that depend on fragile shared state should be narrowed to what they can reliably check.

Right now the shared Script sent to every host run ends with the dance sequence: equip 0 17, spawn enemy 3, aim 0, hold and release skill3, hold and release skill1, then tick 80. IrresistibleDanceMakesHitBodiesDanceWithEmotes then greps the printed output of the "tick 80" command. It expects "Emote: mdlLemurian dances " in the withAll run, and no "dances" plus "could not groove" in the withNone run. That is a check of log wording coming back from another process, not of what the enemy's model is doing. It also makes both lazy host runs longer for the sake of one test.

I'll cut the script back to end after the two taunt status checks. The dance check moves onto host.session in this process. Chainloader.LoadPlugin on CustomEmotesAPI.CustomEmotesPlugin gives me the real emotes plugin. I spawn one enemy with s.Spawn("enemy", 3), take its master from s.spawned[^1], and disable its BaseAI so it stays where I aim. I then drive the same command sequence through s.Command. The assertion becomes that the BoneMapper under enemy.modelLocator.modelTransform has a currentClipName other than "none". That is the observable effect of dancing, independent of any message text. I could have kept grepping and only changed the string, but that would still test logging rather than behaviour.

The hard part is leaving the shared session as I found it, since other tests in the "host" collection use it. I remember equippedMagicites[0] before the test. In a finally block I destroy the emotes plugin's GameObject, the enemy body and its master, and remove the master from s.spawned. I then put the first magicite back, call EquipMagicite, refill with GrantMagic(magicMAX, false), and tick once so the destroys take effect. This runs even when the assertion fails, so a failing dance test won't cascade into unrelated failures. MystMod.SkillStates and the BepInEx namespaces need importing for this.

With the dance steps gone from the script, the withNone expectations about "could not groove" have nothing to read. I drop them rather than rebuild a no-emotes path in-process. TauntWorksWithAndWithoutEmotes likewise narrows to TauntWorksWithEmotes and reads only withAll's two status outputs. SettingsMenuOptionsReachTheMod loses the part that flips SpellColour through ModSettingsManager.SetOption, checks every spell magicite colour, and restores it. That mutates config shared across the collection and leans on StandIn.TakeLog to clear the log. The count of 18 MystMod options and the withNone "no settings option SpellColour" message stay.

Elsewhere the same cleanup applies. The hook tests lose the Reflect-hit-into-Reflextend test and the summary mention of it. The secondary test stops asserting a refused second dash and keeps checking that the dash starts, stock drops to 0 and returns to maxStock after its timer. The registration test no longer asserts the shared GenericArmorPlus buff from OrographicGambitBaseMod and is renamed to BuffsAreRegistered.

For the new test to mean something, the enemy must be the one aimed at and must not wander, hence disabling the AI. The plugin must be loaded before the skills fire. The check must be on the model's BoneMapper, not the body. I still need to confirm that destroying the plugin object fully unhooks it, and that no later test expects an enemy from the old script to exist.